Some callers of the image loader cannot build, because they must spell out target width, height and the animation flag on every call. Width, height and animation should be optional, with images animated by default, so callers only pass what they need. The crossfade transition's resource-freeing flag should likewise be optional.

Right now `LoadImage` requires `targetWidth`, `targetHeight` and `animated`; only `freeResources2` has a default. The patient tag adapter passes `targetWidth:40, targetHeight:40` by name and leaves out `animated`, so it only compiles once `animated` has a default. The appointment list adapter passes `true` explicitly, which suggests `true` is the sensible default. I'm using default parameter values rather than extra overloads. Overloads with these nullable ints and bools would multiply signatures and make calls ambiguous, while defaults keep one method that works with named arguments. `StartCrossfadeTransition` gets `freeResources = false` for the same reason. `GetDefaultPersonImage` in the global context gets width and height defaults of 0, which `GraphicsHelper.ScaleToFit` treats as "don't scale".

A null target size for `LoadImage` should mean "no scaling". I still need to check how null is passed down inside `ThreadParam` so it doesn't turn into 0 in a way that breaks decoding. A test should check three things. A call with only the required arguments animates and does not free resources. Explicit `animated: false` is still honored. Named width and height reach the decode step unchanged.